Disposing the APSINcomm object can hang the application. Dispose aborts the comm thread and then waits on it with a plain Join. If the thread is inside Invoke waiting for the UI thread, or sleeping under Mono, it never ends. Dispose should shut the thread down as reliably as the disconnect cleanup already does.

Today Dispose calls thComm.Abort() followed by a bare thComm.Join(). The disconnect cleanup further down already knows this is not enough. The comm thread may be blocked in Invoke waiting for this thread to run a callback, so blocking in Join deadlocks. Under Mono a sleeping thread only takes the abort once it is woken. That cleanup path handles both by looping on Join(10), pumping Application.DoEvents() and calling thComm.Interrupt() until the thread ends. Dispose lacks both steps, so disposing while the thread is in Invoke or asleep can hang forever.

Rather than copy the loop into Dispose, I am moving it into a private EndCommThread routine with its comment, and calling it from both Dispose and the cleanup after CleaningUp is set. That way the two paths cannot drift apart again. Callers of Dispose should probably be checked, since DoEvents now runs during it and may re-enter handlers. A test should dispose while the comm thread is blocked in Invoke and while it is sleeping, and check that Dispose returns.